In the cache manager's cleanup routine, the query that pairs each md5 code with whether it still has references is stored in a variable called `info1`. That name says nothing about what it holds, which makes the deletion logic harder to read and review. The variable should get a name that describes its contents, with no change in behaviour.

The method projects `md5Codes` into anonymous objects holding `md51` and an `isZero` flag. It then filters on `isZero == true` to build `md5CodeDel`, the md5s with no T_FILEREF row. Those are deleted from T_FILE in one transaction and the files on disk stay in place. The projection variable is named `info1`, which hides that it carries each md5's reference state. That is the whole problem: nothing is broken, the code is just unclear. I'm renaming it to `md5RefStates`. I considered also renaming the member names `md51` and `isZero`, but that would touch more of the query and the later filter for little gain. Keeping the rename to a single variable makes it easy to check.

Only the declaration and its single use in building `md5CodeDel` need updating. I should search the rest of the method for any other `info1` reference so the code still compiles. No behaviour changes, so existing tests of the md5 deletion path should pass unchanged. A useful check is that md5s whose `isZero` is true are still the ones removed from T_FILE.